The consignment grid in the invoicing screen misbehaves. Starting a drag anywhere other than on a row, such as the header, empty space or a group row, can begin a bogus drag and crash when consignments are built. A reload also fires before the control is set up. Drags should only start from real data rows, non-data selections should be skipped, and reload should wait for initialization.

Right now `gctrCSGN_MouseDown` keeps whatever `CalcHitInfo` returns, whatever was hit. So the move handler probably treats a press on a column header, blank area or indicator as the start of a drag. Later the loop over `GetSelectedRows()` calls `GetDataRow` and reads `dr["Description"]` right away. For group rows or other non-data handles `GetDataRow` can return null, and that ends in a NullReferenceException. Separately, `Reload` calls `c1.Inquire` with the account and branch fields even when it is triggered before `IsInitialize` is set. At that point those fields are likely not ready yet.

I'll keep the hit info only when it is `InRow` and set it to null otherwise. The existing move logic should already ignore a null `hitInfo`, but I still need to confirm that. In the drag loop I'll skip any null row with `continue` rather than aborting, so the valid selected rows still get carried. `Reload` will return early until the control is initialized. Tests should check three things: a header press starts no drag, a mixed selection that includes group rows builds consignments only from the data rows, and a reload during setup does not call `Inquire`.